A research that is in progress when the game is saved does not resume correctly after loading. Its 40 elapsed seconds are counted a second time, on top of the remaining time already saved, so it finishes early and the next save records a wrong remaining time. A loaded research should run exactly its saved remaining time, and saving again should stay consistent.

On save, a running research stores timeToEnd as the remaining seconds and timeToStart as the seconds already elapsed. On load, the status-0 branch sets timeToComplete to the remaining time, which is correct. It then sets timeStarted to the negated elapsed time before calling startResearchInitial. The elapsed time is already subtracted out of timeToComplete, so backdating timeStarted subtracts it again. In the worked example, a research with 60 seconds left behaves as if 40 of those have already passed. Probably the same double count happens in the save path, which computes remaining time from timeStarted. The negative start also ignores that Time.time is not zero at load.

I will treat the loaded research as a fresh countdown of timeToComplete starting at Time.time. That way both completion and any later save measure from the moment of load. timeToStart is still saved but no longer feeds timeStarted, so its doc comment and the worked-example comment both need updating. A test should save partway through a research, load, and check that the research is not finished early. It should then save again after more time has passed and reload, to confirm the remaining time carries over without drift.